In AddItem, the local that holds the existing stackable entry is called `_item`. The name looks like a field and says nothing about what it is. The comment on `changeItem` also only talks about the Fail paths. I want the name and the comment to match what the code actually does, so readers aren't misled, with no change in behavior.

Right now AddItem sets `changeItem` to null first. For a MainType.Item it then looks up an existing entry with GetItemByItemId. If it finds one, it adds the incoming count to that entry, hands that entry back through `changeItem`, and returns StateCode.Update. The local for that entry is `_item`. The leading underscore usually marks a field, and next to the parameter `item` it's easy to misread. Renaming it to `stackItem` says that this is the entry being stacked onto.

The comment on the null initialization says it exists so Fail paths never return a stale reference. That undersells it: the stacking path assigns the entry it changed. I'll reword the comment to say that. This is only a rename plus a comment edit, and the variable stays inside the method, so nothing outside has to change. Existing tests should still pass unchanged. The case they should pin down is that adding a MainType.Item whose ItemId already exists returns Update, raises the count on the existing entry, and returns that same entry as `changeItem`.